In the full-address editor, the fold/unfold buttons do not match the detail panel. Edit mode starts with the details folded and view mode starts with them unfolded, but the buttons do not follow that state. Only the button for the current state should show. Changing the address category also does not mark the card as modified, so that edit can go unnoticed and be lost.

The init code sets StackPanel_Detail to Collapsed in edit mode and to Visible in read-only mode. It never touches BN_HasExpanded or BN_HasCollapsed, so both buttons keep whatever visibility the XAML or an earlier card left them with. My fix is to hide whichever button does not fit the starting state. In edit mode the details are folded, so I collapse BN_HasExpanded and leave the expand button showing. In view mode I collapse BN_HasCollapsed. Setting this in the same branches that set the panel keeps the two in step. The click handlers that swap the buttons later probably already exist, but they still need a look.

For the category combo, the handler calls m_wsField.ChangeFieldID with the new ID and updates the label. It never calls xGrobal.GetGlobal().EnableModify(true), although the address-removal path in the sibling control does. I will add that call right after the ID changes. A test should open a card in each mode and check that exactly one button is visible, then check that changing the category turns the modified state on.